In FStatScreenEntry, the local string that builds the stat's displayed text is called "units". It actually holds the whole value text: the optional prefix, the value from the stat, and the optional suffix. Rename it so the code reads correctly, with no change in behaviour.

When Text is set, the code starts with an empty string. If PrependVisibleUnits is set and VisibleUnits is not empty, it seeds the string with VisibleUnits and a space. It then passes the string by ref to stat.GetValue. If units are not prepended and VisibleUnits is not empty, it appends a space and the units. The result is assigned to Text.text. The variable is named "units", but after GetValue it holds the value plus the units. The line that appends " " + stat.VisibleUnits to "units" is especially confusing, because it reads like the units are being doubled.

I'll rename it to valueText everywhere in this block. The change stays inside the method's local scope, so nothing else in the project needs updating. Behaviour is unchanged: the same conditions, the same ref call, and the same assignment. A test would only need to confirm that prepended, appended, and empty-unit cases still produce identical Text.text output.